The blizzard scenario event has local variables whose names mislead readers. The array of three domestic report types is called "eventsOfTaxing", which has nothing to do with what it holds. The stuck-in-snow report is called "snowStation". The helper that spawns that report uses a vague "temp". The event log lookup is a bare "el". Anyone tuning popularity or following the stuck-squad sequence has to decode these names first. They should be renamed to say what they hold, and gameplay behaviour must stay exactly the same. Neighbouring scenario files are getting the same kind of cleanup.

The blizzard event sets report popularities when its timer runs out, provided the event is still rolling and no conversation is in progress. The rules are already in a comment: "anch" gets 10, listed winter reports get 7–9, bridge jams get a fixed 3, three domestic types get 1–6, and everything else gets 0. The three domestic ids are "rep_house_invade", "rep_family_abuse" and "rep_beating". They sit in an array named eventsOfTaxing, and the comment itself calls them "the three domestic types". So I will name the array domesticTypes, to match that comment and the report ids.

In the stuck-squad coroutine, the ReportBase returned by SpawnStuckInSnow is called snowStation. It is not a station. It is the report that blocks a squad. The code shows its report panel and waits frame by frame until reportWindow.onSiteDetailsPanel is not null. It then sets the time multiplier to 0, opens the details panel, waits half a second and calls showAndFollow. I will call it stuckReport. All the uses are inside that one block, so a local rename covers them.

Inside SpawnStuckInSnow, temp holds the report instance created from "rep_squadblock". The code sets its ignorable flag, builds a ReportBase at the squad's position, and fills in lat, lon and address afterwards. The variable lives for the whole method, so "temp" undersells it. I will rename it to report. The ReportBase local keeps its name event_minor, because it is returned and I am not touching that here. In loadEventConversations, el becomes eventLog. One of the other scenario files reads its event log into a variable named eventLog, so the names will match.

I considered doing more. I could pull the domestic array into a static field, or deduplicate the career and non-career branches in loadEventConversations. Those branches differ only in their dutyNo offsets (1 and 2 versus 0 and 1). Either change would alter structure rather than just names. I could not review it as plainly as a pure rename, so I am leaving both alone. The other files in this cleanup stay just as narrow. They rename con1, det1, _type and a parameter v, and fold some declare-then-assign pairs, without changing logic.

The risk in a rename is a leftover reference to an old name, or a new name that shadows a field. The compiler will catch leftover references. I should check that the class has no field or property called report, stuckReport or eventLog. A local with the same name would shadow it silently, and any later this-less access would then point at the local. The coroutine yields across frames, but locals captured in it behave the same whatever they are called. The Find lambda uses x, which does not clash with eventLog.

No existing test probably covers this, and a rename should change no behaviour. If I add anything, it should fix the popularity rules in place. It should check that each of the three domestic ids gets a value in [1, 6], that a type not on any list gets 0, and that SpawnStuckInSnow returns a non-ignorable squadblock report with its address filled in.